The basic-data module needs a 商品组装设置管理 screen, reachable from the main menu, that lists the products that have assembly (BOM) settings. Today there is no way to add such settings from a list, because the assembly editor keeps the product ID locked. Adding should first let the user pick a product and then open that product's assembly settings. Opening, renaming and deleting should work from the same list, and search by assembly name should work too. The flow needs end-to-end UI test coverage so regressions in the picker-then-editor path are caught.

The new list form changes what "Add" means. Its tbtnAdd_Click shows the single-select product picker, Frm商品选择Only, first. Only if the picker returns OK with a non-null selection does it set EditForm.ModelID to that product, switch to EnumEditMode.Edit and show the editor. If the picker is cancelled or returns nothing, the handler returns early and the editor never appears. That is the main thing a UI test has to drive, and it is where the existing test helpers fall short.

The shared Edit helper registers a WhenShown callback for the editor type, clicks the list button, rethrows any error captured inside the callback, and then waits for idle. Nothing checks that the callback actually ran. If the picker handler fails to find its row, or Add takes the early-return path, the editor never opens. The error stays null, and the test goes on to assert against stale list data, failing somewhere confusing or even passing. I'll add a shown flag that the callback sets and assert it right after the click. The assertion message will carry the form type name plus UiDriver.Messages and UiDriver.Errors, so a message box such as a failed lookup or a server error explains why the editor did not appear. Other tests that use Edit only gain the check, and they should already satisfy it.

For the new test, I seed three products through fixture.Server.Store.Save: two assemblies and one part. Their names carry a random eight-character tag, so searches and assertions ignore whatever else is in the database. For each assembly, I register a picker handler before calling Edit. The handler waits until griViewProduct actually contains the wanted ProductID, because the picker probably loads its rows asynchronously. It then focuses that row by ID rather than by position and clicks tbtnCheck. I copy the product ID into a local variable for the closure. The loop index is used inside the Edit callback, and that is fine as long as the click blocks on the modal dialog, which it appears to.

Inside the editor, the test pins several things. txtProductID must show the picked product. On the first pass, saving without a BOM name must be refused with a message starting "组装清单名称不能为空！". After setting the name, the test adds one INFO_ProductBOM detail, which points ChildrenID at the part with quantity 2, directly into the editor's _ViewModel.BOMSettings. It refreshes gridViewDetail and expects "保存成功!". Adding the detail through the view model avoids driving the grid's cell editors, which would be brittle.

After both saves, searching value_BOMName by the tag must return exactly the two assembly products. I compare sorted names so row order does not matter. Opening the first one must show the part as the first detail's ChildrenID, which proves the settings round-trip. Renaming it must update BOMName in the list. Deleting the second one must leave only the first product's ID. UiDriver.Errors must be empty at the end.

Rows are located with FindIndex on ProductID rather than fixed handles, because the list's sort order is not something the test should depend on. Everything needed for this, including the menu item "menu商品组装设置管理", the editor's control names, and the search field name, has to match the new forms exactly, so I'll check those names against the designer files as I write the test.